Player nicknames are shown exactly as typed. A name such as "<b>Tester</b>" is read as rich-text markup wherever it is displayed, so players can restyle their names and clutter other players' screens. Nicknames should lose their markup on join, for the first player and for every later player, and a new join must leave earlier players' names as they were. Joining a second player must also work.

Today the nickname a client sends is stored on its NetInputControl (nikName) as is. Where it is set still needs a look, but it is probably one assignment on the server side of the join. The simplest fix that stops every tag is to drop each '<'. Without it no tag can open, malformed tags included, so I don't need to parse or whitelist markup. The visible result is "b>Tester/b>" rather than a clean "Tester". That is acceptable, and the test should state that exact string so it is clear that only '<' is removed.

The test also needs a second player with a different GUID, so it is treated as a new player rather than a reconnect. That join makes the server loop over all inputs and controls and send TargetRpcs: store, rtt and server info to the joining connection, and restore to every connected input's connection. As the comment notes, a remote client's copy is not this object, so those sends in NetConnect and NetManager are limited to ULocalConnectionToClient connections. The test should check that the second name is stripped and that the first player's nikName is unchanged after the second join.